The per-part rotation matrices in the credits animation have unclear, inconsistent names: circleD, TEXTD and Effects. They don't say what each matrix holds or which bone it drives, which makes the update code hard to read. They should get clear, consistent names, with behavior unchanged.

Each frame, the code builds a Y-axis rotation from circlePositionValue, TextBPositionValue and TextReactionPositionValue. It multiplies each rotation in front of the bind-pose transform (circleTransform, TextBTransform, TextReactionTransform) and assigns the result to circle, TextB and TextReaction. The existing comment says the rotation goes first so each part turns about its own local Y axis. The problem is only the names. circleD and TEXTD are cryptic and differ in casing, and Effects doesn't even hint that it rotates TextReaction.

I'll rename them to circleRotation, textBRotation and textReactionRotation. Those names state the content and match the target bone, using ordinary camelCase for locals. I'm keeping the multiplication order and the matrices themselves exactly as they are. These are method locals, so only the three assignments below them need updating, and nothing outside this block should refer to them. No new test is needed. At most, a visual check that the credits parts still spin the same way.